Pressing Escape during a level pauses the game but stays in VR, with no menu on the phone. There is no way to resume other than pressing the pause manager's unpause button. Escape in a level should instead open the platform menu's pause screen in 2D, with game time stopped. A second Escape should close it, resume play and return to VR, so a Cardboard user can pause and come back with the one key.

Right now, when CardboardPlatformMenu sees Escape during PlayLevelState, it calls PauseManager.Instance.Pause() directly. That stops time and shows the pause manager's own menu, but it never brings up the platform menu's pause screen or leaves VR. The existing test resumes through "button PauseManager.Unpause". I want that branch to call ShowMenu(MenuType.PauseMenu), so the menu path does the pausing and the switch to 2D together. A second Escape should then close it, which I expect the menu's existing Escape handling to cover. That needs a look, including that closing really unpauses and re-enables XR.

The flow test is renamed to say Escape again resumes the game. After the first Escape it should check four things: timeScale is 0, both PauseManager's pauseMenu and the CardboardPlatformMenu's pauseMenu are active, and XRSettings.enabled is false. While paused, Frosty's state must not change and no throw sound plays. After the second Escape and three seconds, both menus are hidden, XR is back on, and Throw_01 is heard.